The asset bundle setup has a stray pair of braces around loading the bundle and registering its resource provider. It looks like a scoped resource block but does nothing, which invites someone to "finish" it by disposing the stream. That would break a bundle that must keep reading from it. The code should read plainly, with behaviour unchanged.

Right now the code gets the manifest resource stream into assetStream. It then opens a bare brace block. Inside that block it calls AssetBundle.LoadFromStream and registers an AssetBundleResourcesProvider under the "@HaydeeSkinCommando" prefix. The block has no keyword in front of it, so it only limits the scope of assetBundle. Its shape strongly suggests a using statement. That is the trap: wrapping the stream in a using would dispose it at the closing brace. The comment above says LoadFromStream keeps reading from the stream while the bundle is in use, so that "fix" would break later loads.

I'm flattening the block so the two statements sit at method level with their comments. I'm not adding a using, because the stream must stay open. Narrowing assetBundle's scope buys nothing, and nothing later in the method reuses that name, so lifting it out causes no clash. Behaviour should be identical. A check should confirm the provider is still registered and that Resources.Load paths with the "@HaydeeSkinCommando" prefix still return non-null assets after the skin hook runs.